The test hub scene gives the Christmas room's event area manager both the tree and the presents as its managed objects. The room should manage only the tree, so that hub tests exercise the room as it is actually meant to behave.

Right now the fixture builds the ChristmasRoom, keeps the tree in the Tree field, and passes the manager an _Objects list holding Tree plus a second Reward for "ChristmasPresents". The presents object is created inline and held by no field, so the manager's list is the only place it is referenced. I am dropping it from the list rather than keeping it as a field or keeping it as an unused object. That leaves the fixture listing only Tree. I still need to check what Reward does to the room and whether any test looks up "ChristmasPresents" by name, because those would break.

A test should pin down that toggling the Christmas event shows and hides the tree through the manager. In the same pass I am tidying the Belle realm purchase test in RealmTests. It now approves the store purchase first, then taps "Yes", checks that the realm is not yet purchased before the gate, and checks that it is purchased after AnswerGate.